On the profile screen, the test mail button does not test what the user has just typed. It sends with the company-wide mail settings instead of the profile's own mail fields. A user who sets up their personal mail account should be able to check those settings before saving. The test mail should go from their address to their address.

Right now the test mail handler in FrmProfil builds the MailMessage and SmtpClient from globals: FIRMAEPOSTA, FIRMAEPOSTAUNVAN, FIRMAEPOSTASIFRE, FIRMAEPOSTASSL, FIRMAEPOSTAPORT and FIRMAEPOSTAHOST for the sender and server, and GONDERILECEKEPOSTA for the recipient. The user's entries in txtEposta, txtEpostaAd, txtEpostaSifre, txtHost, txtPort and checkSSL are never used, so a broken personal setup can pass the test while a good one can fail it. I'll read each value straight from these controls. Reading from the form rather than reloading from the database means unsaved edits get tested. The recipient becomes txtEposta itself, so the user receives their own test.

Smtp.Port = txtPort.Text depends on implicit conversion. An empty or non-numeric port will throw, and that probably lands in the existing Try's error path. Whether that message is clear enough still needs a look. Commit and the success message stay as they are. A test should not really send mail, so it can pin down at most that the handler picks up the field values. The new ProfilTests already restore the ADMIN mail columns afterwards.